The progress overlay in PartieAvancementScript still looks up the stop-simulation shortcut through the old enum member name. That name no longer matches the ShortcutType enum used everywhere else. The overlay should build the "press #shortcut to stop" hint from the current stop-simulation shortcut so the file compiles and shows the right key.

AfficherAvancement sets TextblockSpace from the SIMULATION_STOP_SHORTCUT resource. It replaces "#shortcut" with the key string obtained via Keys_Services.GetShortcutKey(ShortcutType.STOP_SIMULATION). The options screen already asks for the same shortcut as ShortcutType.StopSimulation, next to PauseGame and the GameSpeed entries. So the enum probably uses PascalCase names now, and the uppercase member here is left over. The fix is to reference StopSimulation and keep the lookup and text replacement as they are. I won't add an alias or a string-based lookup, because every other caller uses the enum member directly.

I'll still grep for other uses of the uppercase name, since any leftovers would also break the build. A test should pin down that the overlay text contains the key bound to StopSimulation and no longer contains the literal "#shortcut" placeholder.